Requesting a task's settings by its link always comes back with null settings, even for tasks that have them configured. The endpoint should return the settings of the task whose link was requested, so that clients can show and edit the existing configuration.

The handler finds taskNode in taskCategories.Nodes as the first node whose Data.Link equals requestDto.TaskLink. It then searches that node's DirectChildren for a node with the same link and casts the child's Data to TaskNodeData. Links probably identify a single node, so a child with the same link as its parent normally does not exist. The lookup gets null, and the endpoint returns null settings. The comment saying a task can only sit in a child of a category does not match the lookup, because the link has already selected the node itself.

The fix is to cast taskNode.Data to TaskNodeData directly. Searching the children by some other key would need a second identifier that the request does not carry. The null-on-mismatch behaviour stays the same: if the matched node is not TaskNodeData, the endpoint returns null settings rather than an error. A missing node still throws SoftException. A test should pin down that a known task link returns its TaskSettings, and that a link pointing at a non-task node returns null.